Several methods in our SharePoint helper class use local variable names that are vague or wrong, which makes the code hard to read and review. Examples include `folders1` and `query2`, `reader` for a response stream, `informal_list` for a generic list being created, `toEncryptArray` inside `Decrypt`, `wc` for an HTTP request, and `exx` for a caught exception. Please give these locals names that say what they hold, so the intent is clear to the next person who reads the code. Runtime behaviour and the public method signatures must stay exactly as they are.

Reading through this helper class, most of the logic is fine, but the local names get in the way. In the folder lookup, the folder fetched by `GetSharePointFolderByServerRelativeUrl` and passed to `Utilities.CreateSharePointFolder` as the container is called `folders1`. It is a single folder, and it is the parent of the one being created. In `CreateFolderInternal`, the path passed to the recursive call is `fullFolderUrl2`. It is really the remainder of the path after the first segment, built by joining `folderNames` from index 1. Both `DocumentLibraryExists` and `DocumentLibraryExistsReturnLibrary` hold the result of `LoadQuery` in `query2`, when what it holds is the matching libraries.

Other names are actively misleading. The three upload-style methods store `responce.GetResponseStream()` in a variable called `reader` and then wrap it in a `StreamReader` named `sr`. That reads as if a reader is wrapped in another reader. The list-creation method builds a generic list but calls its `ListCreationInformation` `informal_list` and the result `informalNewsList`, which sounds like it belongs to some specific news feature. `Decrypt` decodes the cipher text into `toEncryptArray` and passes it to `CreateDecryptor().TransformFinalBlock`. The name says the opposite of what the bytes are for. The download method calls its `HttpWebRequest` `wc`, which suggests a `WebClient`. One catch block uses `exx`.

The fix is simply to rename each local to what it holds: `parentFolder`, `remainingFolderUrl`, `foundLibraries`, `responseStream`, `listCreationInfo` and `newList`, `toDecryptArray`, `request`, and `ex`. I am deliberately not extracting the duplicated response-reading block into a shared helper, though the three copies invite it. I am also not merging the two near-identical library lookup methods. Both would change structure and call paths, and I want this to be a change a reviewer can confirm at a glance. I will also leave `responce` and the `UserAgent` header value as they are, so that nothing observable moves.

The main risk with renames in C# is name collisions, because the compiler refuses a local that shadows another local in an enclosing scope. I need to check that `request` is not already declared in the download method. The upload methods do use a `request`, but that is a separate method body, so it does not matter. The catch that becomes `ex` sits inside a nested try, so I have to confirm no enclosing block already declares `ex`. The same check applies to `newList`, `parentFolder` and the others within their own methods. Each rename has to cover every use in its scope. Missing one either fails the build or, worse, silently binds to a different variable with the same name. Lambda parameters such as `list` in the `Where` calls stay untouched.

Nothing outside this file should need to change. Every identifier involved is a local or a catch variable, and no parameter, field or public signature is renamed. Callers and any reflection-based or serialized usage are therefore unaffected.

For verification, a clean build is the main check, since every mistake here is a compile-time one. Beyond that, the existing behaviour is what tests should pin down. Creating a nested folder path should still recurse one segment at a time. `DocumentLibraryExists` should return true and false for present and absent titles. `Decrypt` should still round-trip a value produced by the matching encrypt routine. The HTTP helpers should still return the response body text.